Labels with auto font size on do not follow their width. When a label narrows a little each frame, its font barely shrinks or does not shrink at all. Widening it afterwards makes the font drift instead of returning, so a label restored to its starting width does not get its starting font size back. The font should always match the current width against the width at Start.

Right now, whenever `uiLabel.width` differs from `oriWidth`, the code works out the fraction of change and subtracts the floored result from the current `fontSize`. It then makes the new width and font the baseline. When a label narrows by 2 from 200 with a font of 40, the share is 0.01, which gives 0.4, and `Mathf.FloorToInt` turns that into 0. The baseline still moves, so each step loses its fraction and the font never shrinks. Widening is the opposite case: a negative fraction floors away from zero, so each small step adds a full point. Because each result is rounded against the previous frame, the errors pile up and the size does not return.

I will keep `oriWidth` and `oriFontSize` fixed from Start and always compute `oriFontSize` minus the floored reduction. A separate `lastWidth`, set in Start and updated when a change is seen, only decides whether to recompute. Rounding against the previous frame cannot fix this, because whatever rounding is used, the error builds up. The clamp of 0 to 1 stays as it is. The test should step the width down by 2 to 150 and expect 30, step it back up to 190 and expect 38, then jump to 200 and expect 40.